When a stored colour value can't be parsed, the console page falls back to white. That fallback puts "#FFFFFF" into the colour text box. Successfully loaded colours probably show there without the hash, so the fallback looks different from a normal value. It should show white in the same format as the others.

In both catch blocks, txtOne's value is set to "#FFFFFF" while its CSS color and background-color are also set to "#FFFFFF". The CSS properties need the hash to be valid styles. The input's value, though, is probably what a colour-picker widget or a later save reads, and that convention likely expects bare hex digits. With the hash, the box shows a different text. If the value is posted back, it may also be stored with a stray "#" or fail to parse again.

I'll drop the hash from the Value assignment only, in both places the fallback appears. The CssStyle assignments stay as they are, because CSS needs the hash. I should still check that the successful path really writes the value without "#", so both branches agree. A test should force the parse to fail and then check two things: the value is "FFFFFF", and both styles are "#FFFFFF".